Interactable objects whose interaction point is missing are currently dropped permanently from the shared list of interactables the first time the interaction handler updates. If an object's interaction point is assigned later, for example set up after spawning or re-enabled at runtime, that object never becomes interactable again. Objects that are merely missing an interaction point should stay registered. They should be ignored only while the point is missing and work normally once it exists. Only destroyed objects should be removed from the list.

Right now the backward cleanup loop in Update removes any entry that is either null (destroyed) or has a null InteractionPoint. Removing destroyed entries makes sense, but removing the second kind loses the registration for good. Nothing in this handler re-adds an object, so an interactable whose point is assigned after the first update silently disappears. How objects get into InteractableObjects still needs a look, but it is probably a one-time registration on enable or start. The cause is that the cleanup treats "not ready" the same as "gone".

I'll narrow the cleanup condition to a null check only. Then I'll treat a missing InteractionPoint the same way the selection loop already treats IsInteractable being false or the GameObject being inactive: skip the entry, and clear CurrentInteractionTarget if that entry was the target. That keeps the object registered without letting it be chosen. The catch is that the list is sorted with CompareDistanceToPlayer before the selection loop runs. That comparer currently dereferences InteractionPoint on both sides and relies on cleanup having removed the nulls. So it has to tolerate a missing point now. I'll give such objects float.MaxValue as their distance, which sorts them last and keeps the comparison consistent. The doc comment changes to say only GlobalData.Player must be non-null.

Tests should cover four things. An interactable registered with no point survives an Update and is never selected. Once its point is assigned, it can become the target. If the current target loses its point, the target is cleared. Sorting a mix of objects with and without points does not throw.